The Corporate client no longer builds cleanly. The service interfaces now take a cancellation token on their async calls, and several files carry stale or broken using directives. The CSV report download page needs to compile against the updated service signature and drop an import it does not use.

The report page's Index component builds a query with a month range and the selected business unit. It awaits a service call that returns a CSV buffer and wraps that buffer in a MemoryStream. The service methods across the client now expect a CancellationToken argument, so this call site stops compiling until it passes one. The page also imports Lorneren.DealerEval.Web.Shared.Securities, which it does not need, so I'm removing that import.

A page-level token is an option, but I'm passing CancellationToken.None instead. It keeps behaviour identical to today and matches how the other call sites outside table reloads, such as the effects and OnParametersSet handlers, are being updated. EvaluationHistory's ServerReload gets the token from MudBlazor, so it forwards that one. Nothing here needs a new test. A build plus a manual report download should confirm the CSV still arrives for the chosen month.